The job template misc cost screen decides whether a line is new (Cancel instead of Back, no Delete) by comparing against the old name for the unsaved entity state. Unsaved lines should get Cancel and no Delete, matching the other detail screens.

Right now the misc cost view compares `JobTemplateMiscCost.EntityState` against `EntityState.Added` twice. The first check picks Cancel (wired to `ViewModel.CancelAdd`) or Back for the toolbar. The second adds the Delete list button only for lines that are not new. The state an unsaved entity carries is probably called `New` now. One comment elsewhere already says a location is brand new "only while its entity state is New". So comparing against `Added` either fails to build or never matches. If it never matches, a fresh line silently loses Cancel and shows Delete. I'll compare against `EntityState.New` instead. Keeping `Added` as an alias would leave two names for one state, so I'd rather not.

The same check sits in many views: products, schedule items, customers, locations, templates, supplier invoices, jobs, estimates, purchase orders, timesheets, invoices and tasks. They all need the same swap, and any other place that still uses `Added` needs a look. A test should check that a new misc cost line gets Cancel and no Delete, and that a saved line gets Back and Delete.